The bone-handling code has redundant casts: an element read from a typed bone list is cast to the type it already has, and the hand-spacing calculation casts a value that is probably already an integer. This adds noise and may cause IDE warnings. Remove them without changing behaviour.

In the handler that adopts bones from the event data, `arr` is already a `List<EVRONIABone>`, so `arr[i]` is typed and casting it to `EVRONIABone` does nothing. In the layout code, `delta` is computed as `(handWidth - boneWidth)/(boneAmount - 1)` wrapped in an `(int)` cast. The operands are probably all integers. If so, the division already truncates to an int and the cast only adds clutter. I drop both casts and add spacing around the operators so the expression reads cleanly.

Before removing the `(int)` cast I need to check the declared types of `handWidth`, `boneWidth`, `boneAmount` and `delta`. If any of them is a float, the cast is doing real truncation. Removing it would then either fail to compile or change the rounding and move the bones on screen. The divisor cannot be zero here, because this branch only runs when the count is 2 or more. A check should show that hand layouts with several bone counts place the bones exactly as before, including the case where `delta` is clamped to `boneWidth`.